GetNonEmptyRightTopPosition renders a texture for the part on every call, even when the point it computes is already cached for that resolution. That render is wasted work. When caching is off, the texture is also never released, so repeated calls leak textures. The method should render only when it really needs to, and should not leave throwaway textures behind.

Right now GetNonEmptyRightTopPosition calls makeTexture first and only then rounds width and height to even values for the point-cache key. The texture is only used inside the branch that scans pixels when the point isn't cached. On a cache hit the render is pure overhead. When useCache is false, nothing else seems to hold the Texture2D, so it probably just lingers. The earlier comment suggests makeTexture needed the unrounded size. But makeTexture rounds the same way itself, so passing the already-rounded width and height should give the same texture. That lets me move the call into the scanning branch, after the rounding.

Inside that branch I still read img.width and img.height, because crop can trim the texture. Then I copy the pixels with GetPixels. Once I have the copy, I can DestroyImmediate the texture when useCache is false. When useCache is true, makeTexture's cache probably owns the texture, so I leave it alone. A test should check two things: a cached point doesn't trigger a render, and the result is unchanged for odd sizes and with crop on.